In the restart menu, the classic-mode time-bonus calculation and the leaderboard reporting callback use vague local names (`time2`, `ach2`). These names don't say what the values are, which makes the scoring logic harder to read and review. The code should say what each value means, and scoring and score reporting must behave exactly as they do now.

In the restart menu's score code, `time2` holds 53.0f minus `pt1_Game.instance.levelBeginTime`. When it is positive, the score becomes `Mathf.RoundToInt(time2 * time2 / 6)`, and the comment above it already describes this value as the time saved. `ach2` is the `Action<bool>` handed to `Social.ReportScore` for the "PianoTilesTournament" leaderboard. It logs whether the report succeeded. Neither name matches what the value is. I'll rename them to `timeSaved` and `onReported`. Each is a local with a tiny scope, so a rename is all that's needed: no helper method and no shared constant for 53.

Behaviour must not move. The `> 0.0f` check stays, the divisor 6 stays, the rounding stays, and the callback body and leaderboard id stay the same. The sibling restart menu has the same `time2` block, so it gets the same rename for consistency. Each rename must also be applied at every use inside its block. A quick check is that the comment's example still holds, 41 seconds giving 24, and that a time of 53 or more leaves the score unchanged.